The flash data record validator and the code that reads records use different names for the same validation results, such as sync problems, field size problems and obsoletion markers. Because of this, the reader's mismatch logging and its rule for dropping obsolete records do not reliably match what the validator reports. I want one shared set of names for these outcomes, used by both sides. That way a record flagged for a bad sync value, bad field data or an invalid obsoletion mark is logged and dropped as intended.

In the reader, the code calls `_flashDataRecordValidationService.Validate` and tests the returned flags against `RecordSizeMismatch`, `SyncValueMismatch`, `FieldSizeMismatch` and `ObsoletionFlagInvalid`. The validator sets different names: `SizeMismatch`, `UnSynchronized`, `InvalidData`, and a family of `MarkedAsOutdatedBy…` values, plus `Valid`. Only the record size check seems to line up in spirit. The two sides probably stopped agreeing when the enum changed, so the reader's checks may never see the bits the validator sets.

I am settling on one vocabulary in the enum and using it in both places. A sync value other than 0xC3C3 becomes `InvalidRecordSyncValue`. Missing or odd-length field data becomes `FlashRecordHasFieldSizeMismatches`. An obsoletion state of 0xFF00, or any unlisted state, becomes `FlashMarkRecordIsInvalid`. The states 0xFFF0, 0xFFFF and 0x00F0 map to the transferred, not-transferred and valid-mask marks. The reader then checks `InvalidRecordSyncValue` and `FlashRecordHasFieldSizeMismatches` for the error log, and `FlashMarkRecordIsInvalid` for the drop unless `readObsoleteData`. I am keeping the existing masking pattern and variable names so the behaviour change stays limited to which flags are tested. Adding aliases to the old names would leave the mismatch in place.

The enum definition itself has to change, and other users of the old names still need a look. I also need to check the numeric values. If `FlashMarkRecordIsValidMask` shares bits with `FlashMarkRecordIsInvalid`, a valid 0x00F0 record could pass the `&`/`==` test and be dropped. Tests should cover sync not 0xC3C3, odd-length and null field data, and each obsoletion state including an unlisted one. For each case they should check the logged mismatch and whether the record is dropped with and without `readObsoleteData`.